The master control port 15959 is written as a literal in several places: the master ElecTarget setup, the slave's link to the master, the identity handshake, and the exit check. Changing it or keeping these places in step is fragile. Make the port come from one application-wide setting that every place uses.

Right now the Master entry in the Elec array is initialized with the bare number 15959 as its port. Elsewhere, other code compares Port against 15959. One check decides whether to send identity and the window handle, and another decides whether Exit skips sending "CTRL EXIT". A slave console also assigns Port = 15959 when it links to the master. If these drift apart, the identity handshake and the exit suppression quietly stop matching the master connection. I'll put the value in App.ControlPort and use it at all four sites, so the master target, the slave link and the two checks always agree.

A separate constant in each file would not help, because the comparisons depend on the values being identical everywhere. I should search for any other remaining 15959 literal. The comment in the handshake code still says "15959 connection" and probably should be reworded. A test should pin that the Master target's port equals App.ControlPort, and that a connection on that port sends identity and does not send CTRL EXIT.